Printing the checked parts of a program to PDF writes the file but then probably fails to open it, and an error box pops up instead of the viewer. It should save the PDF next to the program file and open it with whatever handles PDFs, without an error. Editing the voice menu (adding nested entries, deleting an entry with its sub-entries, leaving fixed top-level entries in place) and making the MyWeb profile also have no automated coverage. Both should be pinned down by tests so they do not silently break.

In fPrg's print routine, the document is saved to sPdfOutFile and closed. The file is then opened with Process.Start(sPdfOutFile), inside a Try whose Catch shows ex.Message and the stack trace in a MessageBox. My guess is that on the runtime the app now uses, Process.Start with a bare document path does not go through the shell. It then tries to run the .pdf as an executable and throws. The PDF is on disk, but the user gets an error dialog instead of a viewer. I route the open through ShellOpen so the file goes to its associated handler. I leave the surrounding save and error handling as they are.

I could set UseShellExecute on a ProcessStartInfo right there. A single shell-open path is better than repeating that setup at every call site that opens a document. Other Process.Start calls on documents probably have the same flaw and still need a look.

The printing test needs to see what lands on the page, not only that a file appears. Through the agent, I check the first child of trw1's root, which is the zones, and click mnuPrint. Then I wait until the .pdf beside PrgFile exists and is non-empty, and read its text with pdftotext. I expect "Programmazione » Zone » 1 Ingresso", a heading for zone 8, and "Ritardata" from the grid's parameters. The key assertion is that no MessageBoxForm is open afterwards, because that is the symptom of the failing open. This relies on pdftotext being present on the test machine, which is an environmental edge I accept.

For the voice menu, SelectVoiceMenu selects trw1's third child so trw2 fills, then selects trw2's first node. It returns an empty string while trw2 is still empty, so WaitFor can poll it. MenuEntries walks trw2 recursively and joins each FullPath with "|", which gives one string that captures both nesting and order. From that baseline, the test clicks cmnuTrw2New once and expects "01 Principale » 09 Voce 9", the first free slot under the selected entry. Clicking again should nest "10 Voce 10" under it, which shows the new entry becomes the selection. Prefixing a "|" before Contains keeps matches anchored at entry boundaries.

After btnSave, the program file must differ byte for byte from sys/24.prg, so the edit really reaches disk. For deletion, SelectMenuEntry looks up a trw2 node by key with Nodes.Find. Agent.Run takes a parameterless function, so I pass the key through the DRX_ITEM environment variable, which is a little awkward but keeps the helper simple. Deleting key "9" must bring the tree back to exactly the baseline, sub-entry included. Deleting key "1", a fixed top-level entry, must leave it unchanged. That covers both the cascade and the guard.

The MyWeb test stays small. Clicking mnuMyWeb must open fMyWeb and leave a .mw file beside the program file. CheckZones indexes trw1's root the same way as the voice-menu helper, so both depend on the tree's fixed layout. If that layout changes, these helpers are the place to update.